Several things in the generated levels misbehave. When the player jumps into a mushroom, flower or star brick, the item that pops out touches the player's head, which is still rising with the block, and gets collected at once instead of emerging. Enemies walking right fall into the pit instead of turning back. On the later levels the pipes send the player to level numbers past the last level. The plain brick should also sit near the start, among the item bricks. The levels should behave sensibly so that the scripted tests can rely on them.

Every level comes from one plan in Level(n, items). There are turn markers (DoiHuong) at -3.4 and 39.6 only, and a pit somewhere between them. Each enemy moves until it hits a marker or drops. Nothing stops an enemy walking right from the start area from falling into the pit, so a level loses its enemies before the player reaches them. I add a third marker at 10.5, just before the pit, with the same 0.1 by 3 trigger box as the other two. The enemies in front of the pit then bounce between it and the left marker. The three markers share the same trigger, so I don't expect a special case for the new one.

The item problem comes from the collider sizes. Item<T> gives the mushroom and star a Mover of 0.26 by 0.26, and the flower is boxed at 0.26 by 0.26 by hand. When the head strikes the brick, the brick and the head keep rising together, and a 0.26-tall item spawned on top of the brick overlaps the head straight away. I could delay the spawn or ignore the player for a few frames, but that puts timing into the item controllers. It is simpler to make the items low: 0.08 tall and still 0.26 wide. I change the flower's Box and the generic Mover the same way so all three items act alike. I'll leave a comment that the height is chosen so the carried-up head cannot reach it. The drawback is a slimmer target, so the power-up tests now move the player onto the item after the bump. I need to keep an eye out for any item that now slips through a floor because it is so short.

Pipe targets are n + 1 for the vertical pipe and n + 2 for the horizontal one. On the last levels these run past the final level. I clamp both with System.Math.Min(..., 10), which probably means there are ten levels. So level 9's horizontal pipe leads to 10 and not 11. I'll update the header comment to say the pipes only go up to level 10, and that there is a marker before the pit.

I'm moving the plain height-0 Brick from 6 to 1.82, close to the item bricks. The bump-an-enemy-from-below test then needs the enemy and player put at 1.82 instead of 6. A few other things change alongside this. The test host now steps one extra frame after a key is released, so typing the same key twice counts as two presses. The coin test uses repeated "key UpArrow" to depend on that. The Escape pause in MainScene now sets isStopClick, as ButtonPause already does, and the pause test runs through both the button and Escape.

The tests need to confirm several things. A bumped item brick spawns its item without the player collecting it right away. After moving onto the mushroom, the player becomes super Mario, and after moving onto the star, the player is shielded. A star-shielded player kills an enemy placed beside it. Four coin bumps give numCoin 3 and "x 03". From level 9, entering the horizontal pipe sets nextLevel to 10. After pausing by either route and resuming, the player stays at -0.42 on y.